This code no longer builds against the current engine API: the `Entity` constructor's named parameters have changed, and `CreateNotification` now takes an additional argument. Villager spawning and the item-unlocked notification need to compile again and keep working as before.

In `SpawnNpcEntity` I build the villager with `new Entity(id, isClient: false, classCode: "villager", isFromSave: true)`. Those parameter names are probably gone from the constructor, which now appears to take `master`, `kind` and `server`. I keep the same values: `master: false`, `kind: "villager"`, `server: true`. The `isFromSave` to `server` pairing is my reading of the new signature, so I should confirm it before relying on it. Named arguments stay, because the two booleans would be easy to swap by position.

The unlock notification calls `CreateNotification` with the blob, `pEntity.Step` and `NotificationParams.EmptyParams`. I add `false` as the new fourth argument. Its meaning is unclear to me, and I should check that `false` preserves today's behaviour. The step timing and the blob deallocation stay as they are.

Other callers need the same treatment: `SpawnItem` and `SpawnItemStack` gain a `null` argument, and `ItemUseFail` gains `EmptyParams`. A check should confirm two things. A spawned villager should still carry kind "villager". The unlock notification should still reach the player.